In Finite and ContinuousWrapping modes, starting a CO task whose written group is larger than the 64 MiB onboard buffer is not refused. The check uses the count from the previous Start, or 0 the first time. Start should reject the oversized group itself with PointInvalidInFiniteMode.

ChenckParam guards Finite and ContinuousWrapping with `SamplesToUpdate * SizeOfSample >= 64 * 1024 * 1024` and throws JYDriverException with PointInvalidInFiniteMode. Start calls ChenckParam before it assigns SamplesToUpdate, and a comment there admits the check sees the previous Start's value, or 0 on the first call. So a first Start with a huge group passes. A later group is judged by the size of the one before it. I could move the call to after the assignment, but the assignment sits inside the mode branch that follows. It is simpler to check `_samplesToWrite`, the count WriteData recorded for the group about to go out. That is the number SamplesToUpdate gets set from. The comment in Start then needs rewording.

For the test, I write 5,600,000 DutyCycleFrequency pulses with WriteData on a fresh task, in both modes. At 12 bytes per sample that is past 64 MiB. Start must throw with ExceptionName PointInvalidInFiniteMode. Calling Stop afterward keeps the device clean for other tests.